There is no window that shows a loaded taxonomy as a whole. Given an entry schema and a download folder, users want to see the presentation, calculation and definition trees for each link role, then the taxonomy's tuples and imports, so they can browse its structure.

The helper already builds each tree on its own. The tests load a taxonomy from the entry schema and check `GetPresentationTree(BalanceSheet)`, whose first child reads "Balance sheet". What is missing is a form that ties these together. It should take the entry path and the download folder, load the taxonomy when it opens, and fill one TreeView. That view gets a "Presentation", a "Calculation" and a "Definition" node, each with one child per link role from `GetLinkRoles`. After those come the tuple tree and the import tree. The import tree's root text is the entry path. Loading happens in the form's Load handler, so constructing the form does no work. If the load fails, the loading dialog has already shown the error, and the tree should stay empty rather than throw.

The test should open the form with `EntryPath` and the temp folder and check the five top-level node texts in order. It should check the presentation roles (the balance sheet role and the Details role), the "Balance sheet" text under the first role, a single definition role, and two nodes each under tuples and imports. The form must be disposed afterwards.